The drop-down arrow in the custom drop-down button footer is drawn off-centre. Its position comes from the arrow's previous size, not its current one, so it can shift or sit wrong, especially on the first paint. It should sit centred in the button's client area every time.

In this branch the code calls CalcDropDownArrowSize to get sz and GetObjectClientRectangle to get r. It then builds dropDownArrowRect with the offset computed from dropDownArrowRect's own Width and Height, which are the values left over from the previous paint. Only the final width and height use sz. On the first paint that stale rectangle is probably empty, so the arrow is offset by half the client size instead of being centred. Later paints centre on the old size, which is wrong whenever the arrow size changes, for example when the bounds change.

The fix is to subtract sz.Width and sz.Height in the centring math, so the position and the size come from the same value. Nothing else needs to change, since DrawImage already draws into dropDownArrowRect. A test should check that, after one paint, the rectangle's centre matches r's centre within integer rounding. It should also check this still holds after a resize that changes the arrow size.